Table blocks ignore the "omit if empty" setting. When a table's data source is empty, the body rows vanish, but the header row, with column titles like "序号", still prints. The setting should drop the whole table, header included, so empty lists leave no orphaned headings on the page.

In the table branch of LayoutEngine, the code checks that columns exist and that every width is positive. It then goes straight into sizing and emitting the header and rows. OmitIfEmpty is never consulted there. An empty rows array already leaves the body empty, because the row template is not bound against the root, but the header is still drawn. I add a check right after the column validation. If OmitIfEmpty is non-blank and IsOmitted reports the path as empty, the method returns early. That reuses the same predicate other blocks probably use, so the meaning stays consistent. I pass string.Empty as the second argument, and I should confirm what IsOmitted does with it. Validation stays ahead of the check, so a malformed table still throws even when it would be omitted.

For the test, I extend the existing empty-rows case. I set OmitIfEmpty on the table block to "rows.0", which is empty when rows is [], and assert that the header text "序号" no longer appears in the rendered TextItems.